When a life is rewound, a partner moment such as a proposal should be narrated with the outcome the player actually chose at that moment. Today the line comes from whatever state the partner object is in when the rewind reaches it, not from what was recorded. A refused proposal can therefore show an accepted line, or no line at all, if the object's state has changed since. The rewind is meant to replay the player's own life, so the narration has to reflect the recorded outcome: accepted proposals get their line and refused ones get the refusal line.

RewindGirlFriend chooses its text by branching first on target.state. The values 1, 0 and 3 lead into the three proposal blocks. Any other value falls through to the breakup path, and only while parentsObject.isGirlGetoff is false. The problem is that target is the live InteractionObject. By the time RewindManager hands the record back through RewindPop, that object's state reflects the end of the life, or whatever it was last set to, not the choice made when SaveData recorded the moment. interactionID already comes from rewindStateStruct, and RewindPop now puts playerHappy back from the record before narrating. The outcome is the one key still read from the live object, and it is the one that decides the branch.

My fix is to branch on rewindStateStruct.objectState in all three proposal tests. The three blocks have to stay in step, as the existing comment warns, so I change states 1, 0 and 3 together. Another option is to write the recorded state back onto target before narrating. That would mutate a scene object during the rewind just to feed a read, and it could affect later records that point at the same object. Reading from the record keeps the narration a pure function of the snapshot, plus the personality, skill and marriage values it deliberately takes from the managers. I still need to check that SaveData fills objectState from the state the player picked, and that it uses the same numbering as InteractionObject.state. Otherwise the branches would silently mis-map.

Edge cases stay as they are. A state of 2, or any value outside 0, 1 and 3, still skips the proposal blocks. The breakup line still appears only while isGirlGetoff is false, and because the block sets that flag, later refusals fall through with no text and no PlayerStateActivetrue call. The summary comment needs updating. It should say that 1 means accepted and 2 means refused, that the outcome and interactionID come from the record, and that happiness has already been restored. The breakup-path comment should say "recorded state" instead of naming target.state.

A test should play event 60066 once with state 1 and once with state 2 at happiness 0.5. It should then drop happiness later in the life and end with the back key. The rewind should then show the accepted-proposal line for the low-skill, mid-happiness band and the unmarried refusal line respectively. That confirms both the recorded outcome and the restored happiness are what drive the text.